On the waste report (MSP) page, users can add receiving organizations and waste transfers. There is no way to remove one that was entered by mistake. Users should be able to select a row in the receiving-organizations table or the transfers table and delete it. A deleted organization should disappear from the list. After a transfer is deleted, the transfer totals for the current waste entry should reflect the removal. Deletion should not be possible while the report is read-only, or for rows that were never saved.

The view model already wires commands for facts: AutoCreateFacts, DeleteFact with a canDeleteFact guard, and EditFact. Nothing covers the receiving-organization rows (RptMSPTrOrgModel) or the transfer rows (RptMSPTrFactModel). The page tables have nothing to bind a selected row to, and nothing to bind a delete action to. So I need a current-row property for each table and a delete command for each. The view must then bind SelectedItem to CurrentTrOrg and CurrentTrFact and hook buttons or menu items to the new commands. That XAML work still needs a look, since this view model can't force it.

For the guards I use inline lambdas. A command is enabled only when the report isn't IsReadOnly, a row is selected, and its Id is non-empty, which rules out unsaved rows that have nothing to delete in the business layer. Deleting an organization calls TheBusinessLayer.RptMSPTrOrgLogic.Delete and then removes the row from Model.TrOrgs. Removing it locally is cheaper than reloading, and the collection is probably observable. Transfers are different, because they feed per-waste totals. After RptMSPTrFactLogic.Delete I call CurrentFact.GetTrFactsData(), so both the transfer list and its totals get recomputed rather than going stale. This assumes CurrentFact is set whenever a transfer row is selected, which the UI should guarantee. The organization delete may fail if transfers still reference it. Both handlers catch exceptions and show ValbeFen.GetInvalidDeleteWithNoteMessageBox with the entity name and the exception message, matching the existing style.

Tests should pin down a few things. Both commands must be disabled when read-only, with no selection, or with an empty Id. A successful organization delete must remove the row from TrOrgs. A successful transfer delete must refresh the current fact's transfer data. A business-layer exception must leave the collections unchanged and show the message.